MercsAndItemsUnlockByLevel tries to close an unlock popup every time it opens the inventory, including the first visit after the opening climb, when a popup probably has not appeared. The test should dismiss a popup only where a new unlock can have appeared, so its script matches the game.

Right now the shared `look` script starts with `click CloseUnlock`, and it runs three times: after `Climb(100)`, after one 300-tap climb, and after two more. The first screen is asserted to be at level 2 to 14, where an unlock popup probably is not showing yet. Clicking a control that is not there is at best noise in the script. It may also behave differently from what the test assumes, depending on how the harness handles clicks on hidden controls; the tutorial test now checks that a hidden free chest takes no press, which is why I won't rely on such a click being harmless.

I'll take `CloseUnlock` out of `look` and put it in front of the second and third visits only. Those come after the long climbs, whose screens are asserted at 15 to 49 and 50 to 99, so those visits can plausibly open on a popup. The level assertions stay as they are. The test should still show merc and equipment tabs filling in as the level rises.